The code refers to one concept, the player-controlled character, by several different names. One place says CharacterType.player, another says CharacterType.Main, another EntityType.hero, and another CharacterMain.Type.Player. Friendly-faction and state checks are inconsistent in the same way. These references should agree on one shared vocabulary, so that the project compiles again and the player-only UI and ammo logic in the weapon base class keeps firing for the player character.

In WeaponBase, four places decide whether the owner is the player. Two compare against CharacterType.player: the check that hides the reload WeaponIcon and the check in Start that calls ChangeIconStyle. The other two go through GetMyType(): the check that triggers AimMarker.ZoomMarker on a hit, and the early return in AmmoShowCountRefresh. Elsewhere in the project, the same idea is now spelled CharacterType.PlayerCharacter; CharacterMain.RefreshAllWeaponCountDisplay already compares myType against it. So the `player` spelling here probably no longer matches the enum and has to move to PlayerCharacter. I will rename each reference in place and not add a helper like IsPlayer(). A helper would be tidier, but the other files compare the enum directly, and a plain rename keeps this sweep mechanical and easy to review.

The four sites must keep their current logic. AmmoShowCountRefresh still returns early for non-players, and the others still act only for the player. I need to flip every player comparison together, because a missed one would either break the build or quietly stop the icon and zoom updates. The same sweep touches Fraction.Friendly, HidingPlaceType.None and CharacterStates.Active in other files, and anything left on the old names still needs a look. A test should check that a player-owned weapon updates the reload icon and ammo display, and that an NPC-owned weapon does not.